Validation of derived-indicator tables and recoding rules misses several cases. A table whose name is cleared crashes validation instead of reporting an empty name. Two unsaved tables with the same name do not flag each other, because both still have the default ID. In the recoding check, a new interval that lies wholly inside an existing one is accepted, and so is a second Greater or a second Less rule, even though such rules always overlap. Each of these should produce the normal validation message, and the tests should cover them.

In the OU_TAB validation for JMENO, the prefix check calls StartsWith on JMENO directly, so a null name throws rather than leaving only the "Jméno nesmí být prázdné." error that the earlier check already adds. The duplicate-name check compares ToUpper of each table's JMENO and separates the table from the others by t.ID != ID. Unsaved tables all carry the default ID, so a new table never sees another new table with the same name. The existing test hides this because it gives the two tables IDs 1 and 2. The PORADI check already excludes the table by reference with t != this.

For the name check I will exclude the table by reference in the same way as PORADI, so the ID plays no part. I will also guard both checks with JMENO != null and use t.JMENO?.ToUpper(), because another table in the period may have no name yet either. Keeping the ID comparison and only assigning IDs earlier would not fix tables that have not been saved. The PORADI comment currently describes the name check as different, and it should now say the two work alike.

In the recoding validation, the Greater case rejects a new rule only when Od < p.OD or Od < p.DO. An existing Greater from 100 has no DO, so a new Greater from 150 passes, although the two ranges overlap from 150 upward. The Less case has the same hole: a new Less from 3 beside an existing Less from 5 passes, because 3 is not greater than any stored OD. Two rules of the same open direction always overlap whatever their bounds, so the simplest correct rule is to reject outright when one of the same kind already exists. I considered comparing bounds more cleverly, but it adds nothing, because the overlap is certain. The existing comments about null bounds still hold, since the new condition is only an extra alternative.

In the Interval case, the loop over stored intervals catches only a stored upper end that falls inside the new range. A stored interval that wholly contains the new one is caught by neither loop, and a comment already admits this. I will add the containment test c.OD <= Od && Do <= c.DO and update the comment.

For tests, I will drop the explicit IDs in the table test so that both tables have the default ID, and still expect "stejným jménem". Setting JMENO to null must give the empty-name message and must not throw. I will then restore the name before the primary-key and PORADI assertions, so the existing count of two errors on the table stays valid. For recoding, I will assert that an interval from 12 to 18 is rejected with "Interval obsahuje"; the fixture probably holds an interval around 10..20. After the later rules are added, I will add a Less at 5 next to the Konstanta, Greater and Not-equal rules and adjust the comment. Then a Greater at 150 and a Less at 3 must both report "dříve definované". The Less has to be added late for the same reason as the others: added earlier, its OD would block the earlier Less and Greater assertions.

The other assertions in that block should still pass, but I will run the whole test class, because the extra Less at 5 changes the context for everything that follows it.